Listing the client files fails badly when the network misbehaves. If the manifest request drops or times out, the lister should fall back to walking the folders. If a folder request drops or times out, that should count as a folder the server cannot list. Today these raw errors leak out, or get mistaken for the user cancelling. Updates should carry on through flaky connections and report failures consistently.

Right now, `ReadDirectoryAsync` in `ClientFileLister` only turns non-success status codes and non-JSON bodies into `DirectoryListingUnavailableException`. A thrown `HttpRequestException`, or the `TaskCanceledException` that HttpClient raises on a timeout, escapes as-is. The manifest fetch catches everything except `OperationCanceledException`, so a timeout there is treated like a user cancel and does not fall back to the walk. The fix is to tell the two apart by checking `cancel.IsCancellationRequested`. A real cancel still propagates, and a timeout becomes an ordinary failure. I will wrap the directory fetch the same way, so both request errors and timeouts become `DirectoryListingUnavailableException`.

The test should cover two cases. First, the root folder throws `HttpRequestException` while the manifest still works, so the listing comes from the manifest and holds the single exe. Second, both the manifest and the root folder time out, and the lister must throw `DirectoryListingUnavailableException`.